In the provisioning message handler, the result of looking up whether a token's public ID is already associated with a user is stored in a variable called `tmpData`. The same method also builds a separate `userData` record for the new association. The vague name makes it hard to tell which object is the existing association and which is the one being created. I'd like the existing association to have a name that says what it is, so the provisioning flow is easier to follow and review. Behaviour should stay exactly the same.

The method calls `Context.DataStore.RetrieveDrasaVioKey` with `publicIdHash`, asking only for the username and domain fields, and stores the result in `tmpData`. That variable then drives the whole flow. When it is null and the token type is `TOTP_RECOVERY`, the method looks for old recovery tokens. When it is non-null, it logs that the token already exists and compares its domain and username with the request. For `TOTP_GLOBAL`, if they differ, it removes the stored key and resets the variable to null. For other types it audits a failure. The response status is set to `AlreadyAssociated` in this branch. Finally, a null value triggers filling in `userData`.

The name `tmpData` hides all of this. It sits next to `userData`, which is the record being written, and a reader can easily confuse the two. The reset-to-null in the global branch makes it worse, because a "temporary" variable seems to be repurposed as a flag. I'll rename it to `userDataExisting`. That pairs it with `userData` and states plainly that it is the association already in the store. I'm not restructuring the logic, for example by adding a separate boolean for "needs creation". The point is clarity with zero behavioural risk. Splitting the flag out would change the shape of the flow and deserves its own review.

Every use inside the method has to move together: the recovery null check, the non-null check, the log format arguments, both `Equals` comparisons, the reset after `RemoveDrasaVioKey`, and the final null check before filling `userData`. I still need to check whether the body of the recovery block assigns to or reads the variable, since that would need renaming too. Any existing tests of this handler should pass unchanged. If coverage is thin, the useful cases are a new token being created, a non-global token that is already associated, and a global token being rebound from one user to another.